The UI has an entry point for opening an ads panel, but using it only closes whatever panel is open and shows nothing. An ads panel should start hidden and appear when that action is used, like the other panels do.

Today the method just above open_panel_ufo in UIparent returns early if disable is set, then calls closePanel() and beforeOpen(), and stops there. There is no ads panel for it to show, so the player ends up with an empty screen. I'll add a public panel_ads GameObject next to panel_adjust. It gets hidden during the same startup step that hides panel_mineralChanger and panel_adjust, and the method activates it after beforeOpen(). I'm using a plain GameObject, like panel_adjust, instead of a typed component like panel_ufoMain, because the ads panel has no behaviour yet that UIparent needs to call.

The reference has to be assigned in the inspector. If it isn't, the startup SetActive(false) throws before anything opens. I still need to check whether closePanel() hides panel_ads. If it doesn't, the ads panel would stay up when another panel opens. A test should confirm that panel_ads is inactive after initialization, becomes active when the method runs, stays hidden when disable is true, and is hidden once a different panel is opened.